The device data handler lacks shared definitions for some things that other parts of the module need to name. These are the named functions that expression descriptions list beside the operators, the places where a parameter-name prefix can apply, and the columns of the parameters' information table. Without them, code falls back on ad-hoc strings or numbers. Typed, shared names are wanted so usage stays consistent.

This file holds the module's public enums, for example FuelConsumptionType, RecentDataPreviewMode and a flags enum ending in All = 127. There are no enums yet for expression functions, prefix placement or the parameter info table's columns. The other changed files probably refer to these concepts, so I am adding three enums. FuncName starts with a single member, ExpConvert. PrefixUsingType covers Tabular, OneOfTabular, BeginInterval, End and Modificator. PrmsInfoColumn has members named exactly like the table's columns, from vehicle_Guid through status_Image. Keeping the underscored, mixed-case names lets callers use ToString() as the column name rather than keep a separate string map. The cost is that renaming a member later silently renames a column.

None of these enums assign explicit values, so their order sets the numbers. Anything that stores or serializes those numbers depends on the order staying the same. The callers in the other files still need a check to confirm they use these names. A test should confirm that each PrmsInfoColumn name matches the real column names of the table being built.